The client has no working protocol support for VIP daily rewards. It cannot claim the day's reward, learn whether it was already claimed, hear that the VIP term is ending, or get the special fairy reply. Lobby players should be able to claim their VIP daily reward, and the button should disable once the claim is confirmed.

The protocol registry in namespace Protocols maps each ProtoID to its body type, for example CMD_MALL_GOODS_LIST_REQ to MallGoodsListReq. It is probably used both to deserialize incoming messages and, through the reverse s_IDs dictionary, to find the ID when sending. Today no VIP messages are registered, so a reply such as CMD_PLAYER_GET_VIPEVERYDAY_REWARD_RSP has no type to decode into. The new ProtoBody classes are useless until each one is mapped here.

I am adding five entries in the same style as the others, next to the existing player and activity ones. The request type goes in too, so sending can resolve its ID. The check-reward, VIP due-time and special-fairy messages are only received, so only their response or notification IDs are needed. The ProtoID enum values still need to be added alongside, and that should be checked. The test should open the panel from the lobby, click claim, wait for the reward reply, and assert that the button is no longer interactable and shows the already-claimed text.